The "Show Offline Comrades" option does nothing visible today. Turning it on doesn't bring up the Offline group in the buddy list. Buddies who have signed out stay out of sight, and turning the option off has nothing to hide. Toggling the option should show or hide the Offline group, along with the buddies in it, straight away. After signing out and back in, the group should match whatever the saved options say.

The buddy list is built from the group manager's items. That includes the BuddyFilterGroup entries, and one of them has the Offline type. ProfileOptions has a CollectOfflineBuddies setting, but nothing ties it to that group's visibility, so the Offline group and an offline buddy like Bob never appear in state.BuddyList. The options are loaded in SignedIn. That is the place to connect them to the group manager: each sign-in gets a fresh ProfileOptions, so the link has to be re-established there each time. A one-time setup at construction would not work.

My plan is to have the group manager subscribe to the options' PropertyChanged. On each change it sets Visible on every Offline-type filter group from CollectOfflineBuddies, and it also runs once immediately so the saved value takes effect at sign-in. I'm not filtering in the UI because the list comes from ApplicationState, so tests and other views should see the same result. One open question is whether the handler from an earlier sign-in stays attached to the old options object. That is probably harmless, but it needs a look. The test should cover the following: the option is off by default, so the group and Bob's item are absent; switching it on adds both; switching it off removes both; and with the option left on, a log off and log on shows the group again.